Several provider tests each carry their own copy of a poll-with-delay loop that waits for a background upload to finish before asserting. Some loops assert afterwards and some don't. I want one shared way to wait on an upload condition, so every test waits and fails the same way and the loops stop drifting apart.

In this test class, `Uploaded(count)` polls up to 500 times at 20 ms intervals until the number of `Finish` tasks in `List.UploadTaskList` reaches `count`, then asserts equality. The same loop appears in other provider tests, where the code just falls through to later asserts after the timeout. An engine test already has a private static `Until(Func<bool>)` with exactly this shape. The clean fix is to move that helper into the shared test base as a protected static method, document it as waiting up to 10 s, and have every caller use it.

Here `Uploaded` collapses to a call to `Until` with the condition `count == Finish count`. The final check stays the same, because `Until` asserts the condition one last time. The engine test loses its private copy. The other provider tests switch from their `!=`- and `== null`-guarded loops to `Until` with the positive condition, for example a `Single()` status equal to `Finish` or a non-null `Id`. Those tests now fail with a clear assertion on timeout rather than somewhere later. No new test is needed; the existing ones should still pass.